When a style whose fill pattern is switched off is converted to a string and read back, the fill pattern's spacing, angle, line style, line color and fill opacity come back as their defaults. The writer always stores these values. The reader only takes them when the fill pattern is on. So any settings a user made and then turned off are lost on save and reload, and the fill opacity is lost too, even though it does not depend on the pattern. The round trip should keep all of these values whether the pattern is on or off.

Today the converter reads field 5 with bool.TryParse, which ignores case, and assigns it to UseFillPattern. Then it reads fields 6 to 10 only when that value is true. Those fields are spacing, angle, line style, the hex line color with any '#' removed, and FillOpacity. The comment above the block says ConvertTo always writes them, so a string made from a style with the pattern off still holds real values. The reader then throws them away. Re-enabling the pattern after a reload brings back defaults and not the user's values. FillOpacity is caught by the same gate even though it is not really a pattern property.

The fix is to keep reading fields 6 to 10 whenever field 5 parses as a bool, and to stop depending on what it parses to. I keep the outer TryParse gate rather than reading the fields unconditionally. If field 5 does not parse, the string is probably older or malformed, and keeping defaults there matches the current fallback. Each field keeps its own TryParse, so one bad value leaves only that property at its default. Parse for the line style already falls back to the current value. I also rewrite the comment so it says the fields are read whether the pattern is on or off.

A test should write a style with UseFillPattern false and non-default spacing, angle, line style, color and opacity, then read it back and check that every value survives. A second case should put an unparsable value in field 5 and check that fields 6 to 10 stay at their defaults. It is probably worth checking that the field-count guard before this block still covers index 10.